The guild join-application panel sends accept and reject replies to the server under a guild sub-command ID that comes from one of several scattered, overlapping enums, and each guild screen picks its own. All guild client commands, this panel's included, should use one agreed command table. That way the IDs match what the server expects and stay easy to maintain.

Today the apply panel builds a reply message for an applicant with ok, guild_id and player_id. It uses ok = 0 in one handler and ok = 2 in the other. It sends that message under GUILD_CLIENTCMD with the second number taken from ClientCmdSecondNumber.SUB_GUILD_ClientCmdResGuild, cast to byte. The other guild code is just as inconsistent: it draws on GuildClientCmdID, GuildClientCmdType, GuildSecendCmdId, EGUILD_CLIENTCMD and SubGuildCommands. Several enums describe the same protocol, so nothing guarantees they agree.

I am moving every guild send onto the single guild_command table. Here that means guild_command.CLINET_RES_GUILD_CLIENTCMD_C, and I keep its existing misspelled name so it matches the table. The first number stays a byte cast. The payload and the ok values stay unchanged, and so does the list cleanup after sending. I will have to check how SendCommand accepts a guild_command value, and whether it needs a cast. The same sweep covers the log, operate, invite, create, member-request and friend-list sends. A test should confirm that both the accept and the reject paths send the same sub-command value the server handles for apply replies.